Tooltip positioning fails when the target or the tooltip sits under a Screen Space – Overlay canvas, or under no canvas at all. No camera is found, so positioning throws instead of placing the tooltip. Overlay canvases are common in mobile UI. The tooltip should still be placed next to its target in these cases rather than crash.

Right now the positioning code maps the target's world position to screen space through the camera returned by GetCamera for the target. It then maps that screen point back to world space through the camera returned for the tooltip's main container. GetCamera walks up the parents to the nearest Canvas and returns its worldCamera. When no canvas exists, it returns null. An overlay canvas probably also gives a null worldCamera. Either null is then dereferenced, and the existing comment admits the caller throws.

For an overlay canvas, a transform's world position already is its screen position. So when a camera is null, I skip that conversion and pass the point through unchanged. Each side is handled on its own, which covers mixed setups such as an overlay target with a camera-space tooltip. I keep GetCamera returning null and handle it at the two call sites, rather than inventing a fallback like Camera.main, which would give wrong results for overlay canvases. The GetCamera comment needs rewording to match. A test should cover an overlay target with an overlay tooltip, and a mixed setup, checking the tooltip's position and that nothing throws.